After logging in through the login dialog opened from the Welcome screen, the greeting doesn't show the user's name. It should read "Welcome <name>!" as soon as the dialog closes, so the user sees they are logged in.

Right now `OnActivated` calls `OnGotFocus(e)` when `rrp.IsLogged()` is true, on the idea that the greeting is refreshed there because focus events don't reach the form. That doesn't help in the login case. When `m_LoginForm.ShowDialog()` returns, neither focus nor activation arrives at this form, so the label keeps the anonymous greeting even though the user is now logged in. The avatar image is already refreshed right after the dialog returns, and that is the moment the greeting needs too.

So I'll call `OnGotFocus(e)` directly after `loginShown` is reset, before the avatar update. I'll drop the call from `OnActivated`, since it doesn't cover this path and would only run the greeting again elsewhere. `base.OnActivated(e)` stays guarded by `rrp.IsLogged()` as before. Other paths that probably relied on activation to refresh the greeting may need a look. A test should log out, open Welcome, log in as "luca" through the dialog, and pump until `lbl_welcome` reads "Welcome luca!".